The prefab builder and the tool-scene builder each assemble a unit's Entity, EntityModel, EntityController and EntityView on a root object, and they do it line for line the same. The two copies can drift apart: a field added to one, such as a new list the model or view needs, would leave the other with a half-built entity that fails only at runtime. Both should share one definition of how an entity's parts are wired. The only differences kept are which effects the view spawns and the ghost flag the tool scene sets.

Right now the unit prefab builder in Prefabs adds Entity, then EntityModel, with RootObject, a "Body" child, and empty AttackHandlers and MaterialsPerRenderer lists. It then adds EntityController and EntityView, points both at the model, and gives the view empty AudioSourcesMapping and a PrefabMapping holding the spawn and death effect mappings. ToolScenes repeats the same sequence. It sets IsGhost false on the model and gives the view an empty PrefabMapping.

I'll add one public static helper on Prefabs that takes the root and the effects list, wires everything in the same order, and returns the model. Returning the model covers both callers: ToolScenes still needs it to set IsGhost, and Prefabs needs it for the spell and deploy code that follows. Passing the effects list in keeps spawn and death effects a Prefabs decision. The tool scene keeps its empty list, so its view spawns nothing new. I don't want the helper to add the relay, the PhotonView or physics components, because the two callers differ there: ToolScenes adds Rigidbody2D, a trigger collider and a relay with its own settings. The order matters, since Body is created as a child before the controller and view exist. The helper keeps that order. The tool scene's IsGhost assignment now comes after the view is added instead of before. That should be harmless, but it's worth a quick look to see whether anything reads the flag when the components are added.

A test should build both a unit prefab and a tool-scene entity. It should then check that controller and view share the model, that Body exists, that every list is non-null, and that the effect mappings match what each caller passed.